The exam management pages (creating an exam from a paper, editing its settings, managing examinees, listing ended exams) have no page-level tests. Add tests that drive these pages as a teacher would. They need a quick way to get a teacher who owns a fresh paper to schedule an exam from.

PapersPagesTests already has a helper, NewPaper. It makes a new subject, logs in a teacher scoped to that subject, posts the creatPaper form and returns the paper's number. It also hands back the subject id and the HttpClient through ByRef parameters. It is Private Shared, so only the paper tests can call it. The new exam tests need exactly that setup before they can post to newexam.aspx with a paperid. Copying the subject, role-user and creatPaper steps into the exam tests would duplicate the form field names in two places.

I'm changing the helper to Friend Shared rather than moving it to a shared helper module. The subject and role helpers already live as Friend members on SubjectsPagesTests, and this keeps the same pattern. The signature and behaviour stay the same. The exam tests should pin down a few things: scheduling redirects to kslist.aspx for the new exam id, examinees can be added and removed, the IP range is saved, and edited duration and settings appear on examInfo.aspx. They should also check that ended exams are listed.